Several test classes each keep their own private copy of the frame-stepping helpers: run N frames while holding named inputs, or press one input for a frame and then release it. The copies have already drifted in signature and behaviour. The tests should share one definition so that input handling between frames stays consistent across suites.

In WeaponTests, the static Run(frames, held) sets ExampleScene.SetInput(held) and calls Host.Frame(1f / 60f) once per frame. Press runs one frame with the name held, then one frame empty. SquadTests carries an identical pair. HudTests has its own Run that splits a words string. TrafficTests goes through BasicsTests.Frames, which never touches input, so its Walk has to set input by hand and then clear it. I'm moving Run and Press into BasicsTests as public statics. Frames becomes Run. SquadTests, TrafficTests and WeaponTests pull them in with "using static BasicsTests".

For WeaponTests that means deleting the two private helpers, and the existing calls then resolve to the shared ones unchanged. I prefer this to a base class because HudTests is already an IDisposable fixture, and a static import doesn't force one inheritance chain on every suite. There is one behaviour difference to watch. The shared Run sets input on every frame, so a plain Run(n) now clears held input where Frames left it alone. Walk in TrafficTests should rely on that. HudTests has to split with RemoveEmptyEntries so an empty words string still means no input. The weapon tests should keep passing as they are.